Runtime-built UI elements, such as the dialogue and encyclopedia panels, custom images, the video surface and HUD text, can end up at the wrong position or scale when their parent canvas is scaled. They should fill and align inside their parent exactly as their anchors and offsets specify, at any resolution.

In CustomImage, both constructors create a GameObject, fetch its Image and RectTransform, and attach it with SetParent(parent.transform). Then they set the sprite and the anchors and offsets. The one-argument SetParent keeps world position. Under a canvas whose scale differs from 1, Unity compensates by changing the child's localScale and local position. So a panel meant to stretch via anchorMin (0,0) and anchorMax (1,1) keeps an odd scale, and later RectTransform settings are applied on top of that. The fix is to pass false for worldPositionStays, so the element keeps its local values and lives purely in the parent's space.

I could reset localScale to one after parenting instead, but that patches the symptom at every call site. The same construct-then-parent pattern appears in Video, GUI, Encyclopedie and Dialogue, so all of them get the same treatment. A test should build a CustomImage under a canvas scaled away from 1 and check that its localScale is one and that it fills the parent.